The FBD screen code reaches the shared options through the WindLDROptions prefix, as in WindLDROptions.WindLDROptionsData.LadderPreferences.ZoomFactor. That form no longer fits where WindLDROptionsData is now placed in the globals. These references need to resolve against its actual namespace so the FBD drawing, printing and zoom code compiles again. Zoom, colour and print behaviour should stay exactly as it is.

In this file the print-view drawing saves WindLDROptions.WindLDROptionsData.LadderPreferences.ZoomFactor, forces it to 1, draws each DrawingView with its selection cleared, and then restores the saved value. Elsewhere in FBDScreenManager, font sizes and FB, terminal and divider colours are read through the same WindLDROptions. prefix. WindLDROptionsData is now reached through the WindLDR.Globals.WindLDROptions namespace, so the prefixed form is the thing to replace. I'll add that using directive and refer to WindLDROptionsData directly. I won't write out the full namespace at every call site, because that would make already long expressions longer across many files. One thing to check is that nothing under the existing usings (Globals, WindLDR.Globals and the rest) introduces a second WindLDROptionsData that would make the name ambiguous.

The save/force/restore sequence stays as it is. It is still not exception-safe, and the existing comment already says so. I'm not changing that here. Every other FBDScreenManager file that uses the old prefix has to change the same way, including timers, counters and the base drawing code. Some of those files have stale usings as well, and a couple of ValidateFunctionBlockData calls probably need to pass FunctionBlock instead of this. A build is the main check. A print run at a zoom other than 1 should confirm that the zoom is restored afterwards.